The large multi-choice control has left and right arrows for when there are more choices than fit on screen, but pressing them changes nothing you can see. The same buttons stay in the same slots, so the hidden choices can never be reached or selected. The arrows should scroll the row: after the right arrow, the next hidden choice appears in the last slot, and after the left arrow, the earlier one comes back into the first slot. Clicking a slot should then select the choice now shown there.

Right now HandleLeftOptionEvent and HandleRightOptionEvent only change displayindex and turn the arrow buttons on or off. The buttons are never re-laid out, so the visible ones keep the rectangles they started with, and the hidden ones keep an empty rectangle. The repositioning loop also places each button at startx plus its own index times (OptionWidth + optiongap). It ignores displayindex completely, so moving the whole control would put the first choices back in the visible slots whatever had been scrolled.

My fix is to re-lay the buttons whenever displayindex changes. The optionsonscreen buttons starting at displayindex go into consecutive slots, and every other button gets Rectangle.Empty so it can't be clicked or drawn. As the anchor I use the rectangle of the button that was first on screen before the step: buttons[displayindex + 1] after a left step, buttons[displayindex - 1] after a right step. That reuses its x, y, width and height, so I don't need to recompute startx from the control bounds. The spacing between slots is OptionWidth plus OptionWidth / 4, which should match the gap the row is first built with. That still needs a check against how optiongap is computed. The repositioning loop also has to offset each button by i - displayindex. That way a scrolled row stays scrolled when it moves, and hidden buttons landing off to either side doesn't matter because their rectangles are empty.

A test should drive this through real clicks. Use six choices where only three fit. Press the right arrow and click where the third slot was, and the current option should be the fourth choice. Press the left arrow and click the first slot, and it should be the first choice again. That checks both the new positions and that the hit areas follow them.